The firmware version check gives wrong answers: it compares the wrong fields and mixes up month and day, so features get enabled or disabled for the wrong sensor releases. Also, when a retry happens after data has already been received, the request is sent again and buffers are flushed. Neither should happen.

The release check takes a year, month and day, but it compares them against _major_version, _minor_version and _build_version. Its second branch tests the minor version against day instead of month. The intent is to compare the sensor's release date, so I switch to _sensorYear, _sensorMonth and _sensorDay. That gives a plain lexicographic year, month, day comparison: a later year passes, the same year with a later month passes, and the same year and month with day greater than or equal passes. I should still confirm those sensor fields get filled in before this runs. A test should cover an exact match, a month boundary, and a case where the day is larger but the month is earlier.

In the send loop, when Access is below 2, each pass flushes the Rx buffer, clears _bulkBuffer and resends. When tmpList is already non-null, that throws away partial data. So in that case I skip the resend and seed send_result with 1, which lets the receive path continue. A test should retry with tmpList set and check that no second request goes out.